The lobby fixture and the client flow tests wait for "any message box" after an action such as typing a nickname or pressing Commit. A box that was already open, or a box of the wrong kind, can satisfy that wait. The test then clicks OK or Cancel on the wrong box, or reads the wrong title and text. I want each of these steps to wait for the specific box that the action opens, identified by its prefab. Then a failure points at the missing box and not at a confusing later step.

Today the fixture finds the nickname refusal with GameObject.Find("Pf_Gui_MessageBox_OK"), polling for up to 5 seconds. It finds the confirm box after Commit with WaitFor<MessageBox_EventHandler>, which returns the first MessageBox_EventHandler anywhere. ClientFlowTests does the same with FindObjectOfType after OnClickCommit. None of these waits cares whether the box existed before the action, and the confirm wait does not check the kind of box either. A refusal box that is still being torn down, or any other box left open, can be returned as the "confirm box". Then OK or Cancel goes to the wrong dialog. Waiting on the type alone cannot tell the boxes apart. Waiting on the name alone, as the refusal lookup does, cannot tell an old box from a new one.

I'll add a static helper on LobbyFixture so ClientFlowTests can call it too. It takes the action and the prefab name. Before the action it records the MessageBox_EventHandler instances already present. After the action it runs frames until one appears whose name matches the prefab and which is not in that recorded set. I'm running the action inside the helper, not snapshotting in the caller, so no test can forget the snapshot. The match is by reference, so an earlier box of the same prefab is ignored. Name matching assumes the shown boxes carry the prefab name as their object name, which the existing Find("Pf_Gui_MessageBox_OK") lookup already relies on. The confirm box should be Pf_Gui_MessageBox_OKCANCEL, because ClientFlowTests clicks its Cancel child. I keep the 5-second limit and use the prefab name as the assertion message.

The refusal becomes a MessageBox_EventHandler, not a GameObject. Its Title, Text and OK children are still reached through transform. The closed check, refusal == null, relies on Unity's destroyed-object equality, which holds for components too. In ClientFlowTests the confirm box and Cancel flow stay the same and only the wait changes. The tests should show that the confirm step gets the OKCANCEL box even if another box is open at the time.